The UI framework's manager, base panel and button classes now carry a YZDD prefix across the project. The purchase-completion handler still refers to the old manager name, so it no longer compiles. It should reach the same panels through the renamed manager.

When the purchase finishes, the handler saves player data and then looks up three panels by name through UIManage.Instance.GetPanel. It opens MainPanel and BigTexturePanel and hides PayPanel. The panels themselves now derive from YZDDUIBase and use YZDDUIButton, and other callers such as BigTexturePanel and the new SelectPanel and ColorPanel go through YZDDUIManage. Any remaining reference to UIManage is probably a dangling name that breaks the build. I am renaming the references, not keeping an alias for the old class. An alias would leave two names for one singleton and blur which one is authoritative.

Only the manager reference changes. The panel names passed to GetPanel, the casts and the Open/Hide calls stay as they are. The code still needs a check for any other scripts that mention UIManage, UIBase or UIButton. A test should check that after completion, MainPanel and BigTexturePanel are shown and PayPanel is hidden.